The image cropping helper `CutImage` has a misspelled parameter, `heigth`. Because the parameter name is public and named arguments depend on it, the typo shows in IntelliSense and in any call that passes the height by name. It should be spelled `height`, with the method behaving exactly as it does now.

`CutImage` takes a source image and a crop rectangle. It clamps the width and height so the crop stays inside the source's right and bottom edges. It then draws that region into a new 32bpp ARGB bitmap and returns it. The height argument is spelled `heigth` everywhere in the method: in the signature, in the clamping check, in the `Bitmap` constructor and in both rectangles passed to `DrawImage`. The only problem is the name. The logic is correct, so I just rename every use and leave the arithmetic and the try block alone. The same cleanup is going through other spots in the codebase, such as `timeount` and `_nromal`.

A rename that touches only part of the method would not compile, so all six uses have to change together. Positional callers are unaffected. Any caller that writes `heigth:` as a named argument would break, so I still need to search the solution for that before finishing. The doc comment above the method does not mention the parameter name, so it can stay as it is. A quick test that crops a 40 px strip at x = 30 with width 20 should still return a 10 px wide image, which confirms behaviour is unchanged.